The phone-number customer search breaks when no customer has the number entered. It fails instead of showing an empty result. Opening the search form before any search has been run also fails, because the form assumes the grid already has rows. The wanted behavior is an empty grid with no customer selected in both cases, so users can continue without an error.

Right now fBuscarTelefono fills dsCliente1 (including "contacto") for the phone number. It then casts dsCliente1.cliente.Rows[0] to a clienteRow without checking, so a number that matches nothing probably throws an index error. cBuscaTelefono_Load has the same weakness. Its summary says it expects fBuscarTelefono to have filled the grid first, and it reads ultraGrid1.Rows[0] to set ActiveRow and sClienteSeleccionado from Cells[0]. If the form loads with an empty grid, it fails too.

I'll fix both with guards instead of catching exceptions, because an empty result is a normal outcome. In fBuscarTelefono, when the cliente table has no rows, I clear sClienteSeleccionado and return before taking the first row. That way a stale id from an earlier search can't remain. In the load handler I return early when ultraGrid1.Rows.Count is 0. The selection is already empty at that point, so nothing needs resetting there, probably. I also need to update the summary comment so it no longer states the precondition. Tests should cover three cases: a number with no match leaves sClienteSeleccionado empty and raises no error; loading the form before any search doesn't throw; a number with matches still selects the first sorted row.